Two spots in UIManager's shop code carry needless steps. One sets the equip button label for gun 2 through an extra GameObject hop. The other builds the "not enough coins" message with an explicit ToString call. Both should read more simply and show exactly the same text.

Where gunnumber is 2, the code sets the Text on Eqipedbutton4Shop's first child by going through transform.GetChild(0), then .gameObject, then GetComponent<Text>(). A Transform is itself a Component, so GetComponent can be called on it directly and finds the same Text on the same GameObject. The .gameObject hop adds nothing. The coin message, shown when coins are under 7500, concatenates "YOU NEED " with the difference and calls ToString() on it. In C#, string concatenation already turns the int into text, so the explicit call is noise.

I'm touching only these two lines rather than sweeping the whole class. Other buttons probably use the same pattern, but I'd check them separately. Behaviour must not change. A quick check should confirm the button still reads "Equiped", spelling kept as it is, and that the message still shows 7500 minus the coin count.